Analytics calls across the app pass their type and product masks under a scattered set of confusing alias names, and some pass bare numbers like 1 and 7. The goal is for every LogEvent call to say plainly which provider type and product it targets. That makes event routing readable and keeps it consistent.

Right now the subscription panel logs its "Cancel subscription" and "Subscribe" clicks with AnalyticsManager.AN_Cat.System and AnalyticsManager.AN_SscreenEnum.ChangeSettings_screen. These are nested static classes whose constants only re-label TYPE_FLURRY and PRODUCT_MIDALIA. The names suggest a category and a screen, but LogEvent really treats these arguments as a provider-type mask and a product mask. AnalyticsManager and the Syvelix.Analytics namespace beside it hold a whole set of such aliases, such as Provider, EventType, LogLevel, Sections and the Syvelix.Analytics classes, and they map unrelated-sounding names onto the same few masks. Elsewhere, calls like the settings and feedback buttons pass the literal values 1 and 7.

I'll have callers use TYPE_FLURRY and PRODUCT_MIDALIA directly and then remove the alias classes, rather than renaming or documenting them. The values passed stay identical, so event routing doesn't change. Removing the aliases means every caller of any of them has to be updated in the same pass, including files beyond the settings list items. A full compile is the real check that none remain. Beyond that, a test only needs to confirm that each call still sends the same TYPE_FLURRY and PRODUCT_MIDALIA values.